Two ribbon buttons in the add-in's startup code sit in local variables whose names describe a different button. The "Open Project Folder" button is held in a variable named as if it were the project setup button. The "SPARE Rating/Rename" button under the panel schedule group is held in a variable named for the home-runs button. This makes the ribbon code misleading to read and easy to edit wrongly later. Each variable should be named for the button it actually holds, and the ribbon should look and behave exactly as it does today.

Right now the pushbutton created from OpenProjectFolder and added to SharedToolsPanel is stored in ProjectSetupButtonbutton. The pushbutton built from PushButtonData "CktNameAndRating", which runs Revit.GARRILOR.UpdateCktNameAndRating, is stored in CreateHomeRunsbutton. After creation, that variable gets its tooltip, its 16 and 32 pixel RFLogo images, and, when ShowContextualHelp is set, its contextual help. The names look copy-pasted from neighbouring button blocks. Nothing breaks, but anyone searching for the home runs or project setup button lands on the wrong block. If a real button with the same name is later declared in the same scope, that could also cause a compile clash or an edit to the wrong object.

The fix is a pure rename. The new names are OpenProjectFolderbutton and CktNameAndRatingbutton, following the file's pattern of command name plus "button", as with MergeCktsbutton. I am not touching the PushButtonData internal name, the display text, the class string, the tooltip or the images. Changing those would change what users see or how Revit identifies the button, and that is not the goal. Every reference to CreateHomeRunsbutton inside that block has to move to the new name, including the SetContextualHelp call in the ShowContextualHelp branch. OpenProjectFolderbutton is assigned but not used afterward in the lines I am editing.

Before renaming, I should check that the new names don't already exist in the same method scope. I also need to confirm that no later code in the method still refers to the old variable names for these buttons. There is no behaviour to test beyond a successful build. On load, both buttons should still appear with the same text, tooltip, icons and help.